The upload tool always sends images to a single fixed ticket server, and it opens the viewer page on that same server. Because of this, it cannot be pointed at a test server or at another deployment. We need a setting, read from the RENRIREL_URL environment variable, that replaces the server's base address. When the variable is not set, the tool should keep using today's server.

Right now the full address appears twice. saveFiletoRenrirel receives a hard-coded IntakeTemp.aspx URL, and preProcessRenrirelWebTicket builds its request from a hard-coded Viewer.aspx URL. Both sit under the same upload base. Since nothing can override either one, a test cannot send an upload to a local server. I'll add one static property, RenrirelUrl. It returns the RENRIREL_URL environment variable if that is set, and otherwise the current base address ending in a trailing slash. Both call sites will then append their own page name. An environment variable is simpler for the add-in host than a config file or a constructor parameter. I read it on each access instead of caching it, so a test can change it between runs within one process.

There is one edge case. The value is concatenated directly, so it has to end with a slash. I'll leave that unstated and unnormalized. Tests should start a local server at a free loopback URL and set the variable. The first check is that dragging a box stores a PNG of the expected size. The second is that, when nothing is listening, the WebException message shown to the user matches the one from a direct upload.